In the intro cutscene, the pictures for scenes 5 and later, and the final load of MainMenu, no longer line up with the dialogue. Each should change only on the extra click after a range's last line has fully typed out. A click during typing should not skip ahead.

The shared dialogue loop condition is `dialogueIndex < dialogueLength || !isStringBeingRevealed`. It exits as soon as the last line of a range starts revealing, so a click mid-reveal ends the range early. Correcting it to `|| isStringBeingRevealed` makes the loop wait until that reveal finishes. After that, one more click is needed, on the blank " " text, before the range counts as done. That raises `dialogue.clicks` by one at each range boundary. So CutscenesScript's checks of 11 (scene 4 to 5) and 21 (scene 7 to MainMenu) must become 12 and 22. The comment should also say the load happens on the click after the 21st line, not through it.

I'm matching the thresholds to the counter rather than adding a "range finished" flag to Dialogue, because EndCutscenes and MidCutscenes already use click counts. The other thresholds in this script probably still need a check against Dialogue's ranges. A test should confirm that a click during a range's last line neither turns the picture nor ends the range, and that the following click does.